Exporting the library from the materials interface fails for a new user who has no settings key yet under HKEY_CURRENT_USER. Export should work on first use and still remember the chosen format and path afterwards, like the other import and export commands.

Right now mnuExportLibrary_Click gets its settings key with OpenSubKey(RegKey, True). That call returns Nothing when RegKey does not yet exist under HKEY_CURRENT_USER. A fresh profile has no such key, so any read or write through rkApp probably throws. The Try around it would then catch the error instead of the save dialog opening. CreateSubKey(RegKey) opens the key writable when it is there and creates it when it is not. It also keeps the Using block and all code after it unchanged.

The same pattern is being fixed in the other export and import handlers of frmInterface. The comment that said RegKey must already exist is being reworded there. I should search the project for any other OpenSubKey(RegKey, True) that is still left. A test should start with RegKey deleted. Invoking the export menu should then reach the dialog without error. After a save, the key should exist, and a second run should pick up the stored values.